The calculator dialogs in the plugin folders set their layout sizes with hexadecimal literals, such as the panel, browser and client sizes in FrmCKZH. Nobody can tell the actual pixel dimensions at a glance, and comparing the forms or adjusting them is error-prone. The sizes should be written as plain decimal pixel values. The dialogs must look exactly the same as they do now.

In FrmCKZH's InitializeComponent, skinPanel2, wbCKZ and the form's ClientSize are all given Size values in hex: 0x2dc by 0xde for the panel, 0x2d4 by 0xda for the browser, and 0x2dc by 0xfb for the client. Other literals in the same method, such as MinimumSize 20 by 20 and AutoScaleDimensions 6 by 12, are already decimal, so the style is mixed. Converting gives 732×222, 724×218 and 732×251. Written that way, it is easy to see that the browser is 8 px narrower and 4 px shorter than the panel, and that the client leaves 29 px below the panel. I only change the number base; every value keeps its exact magnitude, so layout and behaviour stay the same.

The same conversion applies to the sibling dialogs FrmDETZ, FrmTZCK1, FrmGFPG and FrmGJJJC. In two of them the doc comments mention hex ("Sizes are in hex", "(0x2e0×0x249)"), and those remarks need updating so they stay true. Probably some other forms still need a look as well. No test is really needed beyond confirming that each decimal value equals its hex original and that the forms render as before.